The lookup that builds the controller name, region description and movement description fails when any of the matching values has an apostrophe in it. This includes the client name, the contract id, the station, delivery and company ranges, and the two remark parts. In those cases the query text is malformed, so the lookup errors out or matches the wrong rows. The lookup should return the same three values for any input text, quotes included, and keep working for the ordinary values it handles today.

Right now the method builds one WHERE string, sWhere, by pasting clientName and sParam[0] through sParam[8] directly between single quotes. It reuses that string for three SELECT DISTINCT queries: contrl_nm, reg_omsch and bew_omsch. Each query gets a fresh OdbcDataAdapter on bconn. Any value containing a single quote ends the literal early. The query then fails or compares against something other than the intended value. Nothing escapes or binds these values.

For the eight plain equality columns, from kop through btr_tm, I want real parameters, not string escaping. ODBC uses positional ? markers, so I replace each quoted literal with ? and collect the values in an array, sWhereValues, in the same order the markers appear: clientName, then sParam[0] to sParam[6]. Order is the whole contract here. A mismatch would quietly compare the wrong column. Each of the three adapters is constructed separately, so each one needs the parameters attached to its select command before Fill. I'll write a small helper, AddQueryParameters, that adds one parameter per value and call it after every adapter creation. The helper needs to exist in this class, so I still have to check where it belongs.

The opm_blob comparison is different. Its closing pieces come from StringTable.cau entries whose content is unclear. That makes the fragment awkward to turn into a single bound parameter without changing its meaning. For sParam[7] and sParam[8] I'll keep the concatenation but pass each value through a helper, SqlText, that doubles embedded single quotes. The surrounding text stays exactly as it is.

Edge cases: sParam entries are now passed as objects, not via ToString. A null entry goes to the parameter as-is, so AddQueryParameters has to handle it, probably by sending DBNull, and SqlText has to tolerate null too. Values without quotes must produce the same results as before. A test should use a client name and a remark containing apostrophes and check that all three fields come back joined with ";". It should also check that an ordinary row still resolves identically.